On Mono, the call list grid in the client form shows the two link columns, the phone number copy and the branch copy, with no data in them. Once the grid's tab is shown they are empty and cannot be clicked or sorted in a useful way. On .NET they work as intended. The link columns should show the same values as the phone number and branch data columns on both runtimes. They should also keep their headers, display positions and sorting. This matters because users on Linux depend on these links to work the call list.

Today the setup binds bindingSource_CallNA to DataGridView_CallNA. The grid then makes its columns from dt_CallNA. After that the code adds two DataGridViewLinkColumn objects, "Tel_CisloC" and "PobockaC". Only later, with the headers and hidden columns already set, does it copy DataPropertyName from the bound "Tel_Cislo" and "Pobocka" columns onto them. Last it sets SortMode to Automatic and sets the DisplayIndex values. On .NET, setting DataPropertyName after the column is added still fills its cells. Under Mono it probably does not. Mono seems to look up a column's data source field when the column is added, so a link column added with no DataPropertyName stays unbound.

There is a second Mono behaviour. A grid binds again, and makes its columns again, when its window is created, which happens when its tab is first shown. If the handle does not exist yet when this code runs, that later rebind can throw away the setup done here. I plan to force the handle into being first, by reading DataGridView_CallNA.Handle into a local before the DataSource is set. That way the one binding happens now and the later setup holds. The lookups of "Tel_Cislo" and "Pobocka" by name still depend on the columns that binding generates, so the bind must still come before the link columns are made.

For the fix itself I set DataPropertyName on each new link column before Columns.Add, copying it from the generated column as before. I also drop the later assignments, since they would now repeat it. An alternative is to rebind or refresh after the link columns are in place, but that would rebuild columns again on Mono and risk the same loss. Setting the property before the add is the smaller change and harmless on .NET. SortMode and DisplayIndex stay where they are. DisplayIndex counts hidden columns, so the value 5 for the phone link and 4 for the branch link must not move.

A test on Mono, and ideally on .NET too, should open the form and switch to the call list tab. It should then check that both link columns show the same values as their source columns, that clicking the headers sorts them, and that they appear at their set positions. Adding or removing rows in dt_CallNA should show up in the links as well.